Tooltip assignment for the HUD's stat figures goes through every field on MenuControllerHUD to find the HUDStatUIItem ones. That misses figures the HUD keeps but no field names, and it ties the result to field names rather than to the scene. The tooltips should follow the HUD's own list of its stat figures, so each figure gets the tooltip matching its object's name.

Right now Tooltips(menu) uses reflection to list MenuControllerHUD's public and non-public instance fields. It keeps those typed HUDStatUIItem whose value isn't null. It strips the suffixes "StatExplorationUIItem", "StatUIItem", "UIItem" and "StatItem" from the field name, then maps what is left ("airQuality", "generalists", "scientist" and so on) to a ToolTipID. The HUD already holds allStatUIItem, the collection it uses for its figures. It makes more sense to walk that list, as the UI scene does, than to guess from the declared fields. Reflection can't see items that live only in the list, and it would pick up any stray field of that type.

The switch keys and the suffix stripping can stay the same if I take the name from item.name. That works only if each object is named after its field, which is what I'm assuming, and I'll note it in a comment. The summary should say the modules come from the HUD's list. I drop the null filter, which probably assumes the list holds no null entries; that still needs a look. A test should check that each item in allStatUIItem ends up with the expected tooltipID, for example airQuality getting Oxygen and the crew figures getting Population.